The page count for this print layout is wrong in two ways. It counts batches as well as parts, even though the total should reflect only the parts in the report, so the preview can report more pages than it should and the print loop can ask for extra pages. With header repeat turned off, a report with no items, or very few, can come out as zero pages instead of one. Both the reported total and the actual paging must give the same correct number. The print routine should also release every drawing resource it creates.

PrintTotalPages and the page-printing method each work out nTotalPage on their own. Both start from PartCount + BatchCount. In the branch without header repeat, both use (nTotalCount - CountOfFirstPage - 1) / CountOfOtherPage + 1 and then add a page if items overflow the first page. C# integer division truncates toward zero, so a small negative numerator gives 0 and the formula still returns 1. A numerator at or below -CountOfOtherPage gives -1, and the total drops to 0. With the values in the doc comment (10 and 10), that happens at 0 or 1 items. Counting BatchCount is the other fault: the total should be based on parts alone. Adding batches probably inflates the count and produces trailing pages.

I set nTotalCount to PartCount and clamp the numerator with Math.Max(0, …). That gives one page for any count up to CountOfFirstPage and leaves larger counts as they are. For example, 11 items still give 2 pages and 25 give 3. I prefer the clamp to a special case for empty reports because it covers every short count with one expression. The comment in the print method warns that its copy must match PrintTotalPages, so I make the same change in both places and update the doc comment so it no longer credits truncation. Pulling the shared calculation into one helper would be tidier, but I keep this change small. At the end of the print method, pen and bru are created but never disposed, so I dispose them next to the fonts and the string format.

Tests should check PrintTotalPages with header repeat on and off for 0, 1, 5, CountOfFirstPage, CountOfFirstPage + 1 and 25 items. They should confirm that a non-zero BatchCount does not change the result, and that HasMorePages stops at the same page count.